Clicking the close button on an editor tab that is not the selected one closes the wrong chapter: the tab the user is looking at disappears, and the tab they clicked stays open. Closing a tab should always close the tab whose button was clicked, keep that chapter's edits, and leave the current chapter's editor alone. Tab pages that are rebuilt or closed should also be released properly instead of piling up while the user works. Returning focus to the editor should not fail when no editor is current.

Right now `currentTabs_CloseButtonClick` ignores which page raised the event. It always calls `Stop(false)`, reads the chapter from `textEditorTabs.SelectedTabPage.Tag`, disposes that chapter's cached editor and removes the selected page. A close button is drawn on every page, not just the active one, so clicking it on a background tab tears down the foreground chapter instead. The event arguments already carry the page that was clicked. I can get it by casting `e` to `ClosePageButtonEventArgs` and reading its `Page`, which needs `DevExpress.XtraTab.ViewInfo` imported.

With the page taken from the event args, I only call `Stop(false)` when that page is the selected one. Stop is what writes the live editor's text and caret back to its chapter. A background page's editor was already written when the user left that chapter, so its edits are kept either way. Calling Stop for a background close would also write back and touch the wrong editor. The rest of the method then works on `closedPage`: look up its chapter, remove and dispose its cached `RichEditControl`, remove the page from `TabPages`, and dispose the page itself. Today the removed page is never disposed.

The same leak happens where the tabs are rebuilt in ChapterNumber order. `TabPages.Clear()` detaches every page and then drops it without disposing it. I want to dispose those pages, but each page holds a cached editor from `textEditors`, and disposing a page would dispose its child controls too. That would destroy editors the cache still hands out. So I collect the old pages first, clear them from the tab control, and for each one clear its `Controls` before calling `Dispose`. The editors are detached and survive to be re-parented onto the new pages.

Two small things also need fixing. In the editor-creation path `newControl` is constructed twice, and the first instance is thrown away, so I declare it without an initializer. Near the end of the method that calls `UpdateEnableState`, `currentTextEditor.Focus()` runs whenever `novelExplorerMode == 0`. It can probably be reached with no current editor, so I guard it with a null check. The callers that can leave `currentTextEditor` null still need a look.

A test should open three chapters, select the middle one, and click close on a different tab. The clicked tab and its editor go away, the selected tab and its content stay, and the closed chapter keeps the edits made before leaving it. Closing the selected tab should still save through Stop. After a rebuild, the cached editors should still be usable and not disposed.